Calling BringToFront or ForceShowErrors on iBErrorProvider before anything has read VsTaskList throws a null reference exception. The error list is never captured until then. Both calls should work no matter the call order, and should report failure instead of crashing when the error list service is unavailable.

Right now the errorList field is only assigned inside the VsTaskList getter. BringToFront and ForceShowErrors call straight through errorList, so they throw whenever VsTaskList has not been read first. The doc comment on the field even admits this. Whether the error list can be shown then depends on the order of calls, which callers have no reason to know about.

I could make BringToFront force a read of VsTaskList. That would tie these methods to the getter's side effects, and the getter probably does more than capture the error list. Instead, each method uses errorList if it is set and otherwise asks GetService for SVsErrorList cast to IVsErrorList. If that comes back null, the method returns E_FAIL instead of dereferencing it. The success path still returns 0. I am not caching the fetched service, so the field still belongs to VsTaskList, and I update the comment to match. A test should check that both methods work on a fresh provider, and that they return E_FAIL without throwing when the service is missing.